Reading a custom equipment class from the database only brings back its ID and name. The equipment type, capacity sizing basis, description, base capacity and its unit, base cost and its unit, base year and cost exponent always come back empty or zero, even when the row stores them. Any caller that shows, edits or compares a class sees wrong data. A class that matches what is stored can look changed. Each stored column should land in its field. A column that is null in the database should leave the field at its default.

The query fills a new CustomEquipmentClass from the reader. It casts nClassID and strClassName directly. The other nine fields go through the private helper GetData(object objReceiver, reader, columnName). That helper looks up the ordinal, returns early on DBNull, and otherwise assigns reader[columnName] to objReceiver. The parameter is a plain by-value object, so the assignment only rebinds the local copy. Its own summary comment even says so. Strings stay null, and the doubles and the int are boxed copies, so none of the nine optional fields is ever written.

The cause is purely the parameter passing. I could have GetData return a value and assign it at each call site. But the DBNull case then needs a sentinel or a separate check, and the nine calls get noisier. Making the parameter ref object does not work either, because C# wants the exact variable type for ref, and these fields are string, double and int. A generic GetData<T>(ref T objReceiver, ...) handles all three with one helper. The call sites keep their shape and just gain ref. This works because CustomEquipmentClass exposes public fields, not properties, and fields can be passed by ref. I keep the early return on DBNull, so a null column leaves the field at whatever new CustomEquipmentClass() gave it: null for strings, zero for numbers. I rewrite the summary to say that instead of describing the old loss.

The assignment becomes (T)reader[columnName]. For the value-type fields this is an unbox, not a conversion, so it only works if the provider hands back exactly a double for nBaseCapacity, nBaseCost and nCostExponent, and an Int32 for nBaseYear. If any of those columns is stored as single, decimal or a short integer, the read now throws InvalidCastException. Before, such a mismatch failed silently. I need to check the column types in the class table, and probably fall back to a Convert call if any of them differ. Strings are a plain reference cast.

Separately, the using for BelneLia.Util appears to be unneeded here, and the sibling query files drop it as well. I should confirm nothing in this file still resolves a name from that namespace before removing it. The later drop-down lookup and property-association reads are not touched.

A test should read a class row with every optional column filled and assert each field equals the stored value. That includes the numeric ones, which is what would expose a type mismatch in the casts. A second row with the optional columns null should come back with null strings and zero numbers, without throwing. A round trip comparing the read class with CustomEquipmentClass.IsSame against the object that was written is worth pinning too. IsSame treats empty text and null as equal and compares the numbers exactly, so a correct read should compare as the same.